When an element type runs low on ordinary addons (fewer than four left), the addon picker should stop offering that element. Today it keeps drawing it anyway, so players get offers for an element with almost nothing left to give. Exhausted elements should drop out of the draw.

In Select_addon_type, each element's available-id list goes through CalculateAddonNums. When that returns false, the code only calls ContainsKey on the read-only item dictionary of addon_pickWeight_lists and throws away the result. So the weighted pick never changes, and GetRandomPick can still return Bolt, Ice and the rest after their pools are too thin. The intent is plainly to remove the entry. Calling Remove on addon_pickWeight_lists for that Addon_type does it in the same spot, just before the pick. Removing an entry that is already gone on a later call needs checking: Remove has to tolerate a missing key. I also probably need to make sure at least one type is left to pick from.

The test should build the world and trim the ice list to three ordinary ids, where ordinary excludes ids ending in 5 or 6. It then draws many times and checks that Ice never shows up, that no errors were logged, and that the other five types still appear.